Exporting logs always hands back the requested archive path, even when the log folder is missing or zipping fails. Callers therefore believe an archive exists when none was made. ExportLog should return the path only when the archive was actually created, and an empty string otherwise.

Two smaller problems should be fixed at the same time. A log timestamp can pair its date-time text with a millisecond value from a later moment. And a failed write can leave the log file open, which can break later writes or exports.

ExportLog calls ZipFolder and then returns the path no matter what happened. ZipFolder returns quietly when the source folder does not exist. It also swallows any exception from ZipFile.CreateFromDirectory and only prints the message to the console, for example when a write is holding the current log file open. The caller gets no signal either way. I will make ZipFolder return a bool: false for a missing folder, false in the catch, and true after CreateFromDirectory succeeds. ExportLog then returns the path or ca.e(), and I will update its summary to say it returns an empty string on failure. Returning a status is lighter than rethrowing, which would turn a routine failure into a crash for callers. The callers of ExportLog still need a look, because code that uses the result as a file path must now handle an empty string.

Two smaller fixes ride along. The timestamp calls DateTime.Now twice, so the millisecond part can come from a later instant than the date-time text; across a second boundary the two can disagree. I will read the clock once and use that value for both parts.

In the write path, if WriteLine throws, Close is never reached and the StreamWriter keeps the file open. That matters here because an open handle is exactly what can make zipping fail. Wrapping the writer in a using block fixes this. The explicit Close inside it is redundant but harmless. The sibling logger in the other file gets the same using fix and also disposes its process.

Tests should cover three cases. A missing root folder returns an empty string. A successful export returns the given path and creates the archive. A zip that throws also returns an empty string rather than the path.